The quad geometry code is hard to read because its locals have cryptic short names: a point list called pnts, a side-direction vector called lr, a top-edge point called v, tile counts called lrc and topc, and a sampler state called sms. Anyone checking how the corners or texture tiling are worked out has to decode these first, and one comment only exists to explain what v means. The locals should have names that say what they hold, with the quad's geometry, texture coordinates and drawing left exactly as they are, in line with the same cleanup elsewhere in the project.

The quad builds its geometry in CalcVerticies. It takes the cross product of normal and up to get a sideways direction, moves from origin by half the height along up to reach the middle of the top edge, and places corners 1 and 3 half the width to either side of that point. Corners 0 and 2 are then dropped by the height from those two. The constructor gathers the vertex positions into a list to build the bounding box. The texture step divides the integer-cast width and height by TEXTURESIZE to get whole tile counts, and the draw method builds a wrapping, point-filtered SamplerState before issuing the indexed triangle list.

None of this is wrong, but the names hide it. lr reads like "left/right" without saying which way it points. v says nothing about being the top-edge midpoint, which is why a comment has to spell it out. lrc and topc carry trailing comments that only half explain them, and topc is especially misleading because it is a count derived from height, not anything about the top. pnts and sms are plain abbreviations. The other files in this cleanup make the same kind of change, such as temp becoming lines, currentLS becoming currentLoadingState, and single-letter loop variables becoming key, so this file should match.

I will rename lr to right, since the existing comment already calls it the direction pointing "right" from the normal, and v to topCenter, which makes the opening clause of the comment redundant; I will trim that clause and keep the worked example. With origin zero, width 10, height 4, normal Backward and up Up, right is (-1,0,0), so "right" here is relative to the normal rather than world +X. That is worth keeping in the comment's example rather than picking a name like negativeX that would be wrong for any other orientation. lrc becomes widthTiles and topc becomes heightTiles, replacing the trailing comments. pnts becomes points and sms becomes samplerState.

The main risk in a rename like this is swapping the tile counts. The current code puts topc, the height count, into U and lrc, the width count, into V, and the comment above says U runs along the height and V along the width. So heightTiles must go in the X slot and widthTiles in the Y slot, exactly as before. The truncation stays: width 12 still gives 2 tiles, and any height under 5 still gives 0. I am also not touching the sampler settings or the fact that a new SamplerState is made on every draw, and the corner drop that uses Up stays as written. This is a naming pass, and folding in behaviour changes would make it harder to review.

Nothing outside these methods should need to change because every renamed identifier is a local. The fields vertices, indexes, color, boundingBox, normal, up, origin, width and height keep their names, so callers are unaffected. I will still build the project to confirm no stray use of an old name remains.

A test should pin down that the output is identical. Using the example in the comment, the four corner positions should come out as (-5,-2,0), (-5,2,0), (5,-2,0) and (5,2,0) for corners 0 through 3. The texture coordinates should be (0,0), (heightTiles,0), (0,widthTiles) and (heightTiles,widthTiles), checked with a size where width and height give different counts so a swap would be caught. The bounding box built from those positions should also stay the same.